The sound effect manager crashes during setup if any configured source entry has no audio clip assigned: it throws a null reference, and the sounds after it never get initialized. A source entry left without a clip should be tolerated. It should get an empty clip name, and initialization should carry on.

In the loop that builds the audioSources array from Sources, each SoundInfo gets its audioClipName from Sources[i].clip.name. The existing guard only checks that Sources[i] itself is non-null. An entry that exists but has no clip assigned therefore dereferences a null clip and throws. That aborts the loop, so every later entry never gets built. I'll extend the condition so a missing clip also falls back to string.Empty, which is the same fallback a null entry already gets.

I'm not adding a similar clip check to the maxEqualSound and minEqualDiff assignments. They read maxplayCount and equalClipTerm directly off the entry, not off its clip, so the existing entry null check already covers them. Code that later looks sounds up by audioClipName probably needs a look to confirm that an empty name is harmless there. A test should set up a Sources array with one entry that has a null clip, followed by a normal entry. Initialization should not throw, the first name should be empty, and the second should be set correctly.